The action-cache check is spelled differently across files. Some compare against ObjectActionCacheType, others against CacheTypes, CacheMode or ActionCacheType. This makes "is caching on for this action?" hard to read and maintain. One enum name should be used everywhere the action's ActionCache value is compared.

In this service path, _ServiceBase checks RunOption.ActionItem.ActionCache against ObjectActionCacheType.NoCache in two places. The first check is at the top, before calling ObjectHandler.GetActionCache. The second is after the result is built, before UltraPage.SetPageCache. The comment in the code says these two conditions must match, so both change together. The comparison type becomes ActionCache, and its member name NoCache stays as it is here. Other files use ActionCache.NoneCache or ActionCache.None, so I should check that the ActionCache enum really defines NoCache. Otherwise this file will not compile.

The logic itself stays the same: null check first, then reading and writing the cache under the same condition. Related call sites get the same rename, including the help and boarding checks that move to HelpType and BoardingType. A build over the whole solution is the main test. A small test could also confirm that an action set to no-cache skips both GetActionCache and SetPageCache, and that a cacheable action returns a cached item unchanged.